Resetting the active G-code register panel does not zero all of its registers. Only the first 15 get cleared, so any register above index 14 keeps a stale value. Reset should clear every register the panel reports, however many there are.

Today SetAllValuesToZero loops over a fixed range, indices 0 through 14, and writes 0.0 to each through this.Registers. It ignores how many registers actually exist. The Registers indexer's length getter already asks the panel directly through owner.ucActiveGs.Values.GetRegistryValuesLength(), and its comment even admits that this length can differ from the 15 that get cleared. So a panel with more registers leaves the upper ones untouched. A panel with fewer than 15 probably fails on the out-of-range writes, though that depends on how the setter handles them.

I'll bound the loop by this.Registers.Length so the reset and the reported length agree. I won't just raise the constant, because that would only move the mismatch. The counter is a ushort, which is fine as long as the length stays well below 65535. Both comments need rewording so they stop describing the old gap. A test should check that with more than 15 registers every index reads 0.0 after reset, and that a short panel does not throw.